In an MDI shell, pressing a shortcut such as Ctrl+D does nothing when the active child has its own menu but no accelerator table, even though the shell has one. The shell's table should still apply, and its command should reach the child. When the child does have a table, the key should keep working as it does now.

In the current MDI test, the child o1 is given accelerator table 240 before Ctrl+D is sent through the shell. One key press raises o1.nDone to 3, so the test only covers the case where the child owns a table. A child that has a menu but no table of its own probably gets no translation at all. The key press is likely checked only against the active child's table, and the shell's table is never consulted as a fallback. I still need to look at the key-translation path to find exactly where it stops.

I want the shell's table used whenever the active child has none. I do not want to merge the two tables or copy the shell's table onto each child. The child's own table should keep taking priority when it exists.

The test should first set table 240 on oShell only and press Ctrl+D. That press should be handled, and its command should reach o1, so nDone should go up. Then the test gives o1 the same table and presses Ctrl+D again. That checks the child's own table still works, and nDone should end at 4. The Ctrl+F6 step after this should be left as it is.